This partial class of frmPRPR010001 carries its own school-file field typed as Object. A comment on it says it only works if its value converts to the file path string. The form's declarations and constant references are meant to follow the other screens, which hold the school DB path as a String. The serial-number logic after reading the application count from the CSV must behave exactly as it does today.

Right now this part of frmPRPR010001 declares g_strSchoolFile As Object. The doc comment admits DataCancel pushes it through CStr to open the database. Other screens, such as frmPRMD040001 and frmPRSS040001, keep g_strSchoolFile as a String set from clsCommon.getSchoolFilePath. An Object field here is loose at best. Because this is a partial class, it probably also collides with a String declaration in the other part of the form. I still need to confirm that the other part declares and initialises the field, so DataCancel keeps a real path once this declaration goes. I drop the field here rather than retype it, because one declaration in one place is simpler than two.

In the same block I shorten ConstsVb.INT_ZERO to INT_ZERO. That depends on INT_ZERO resolving unqualified, probably through a project-level import or module, and I have to check that before building. Behaviour must not move. The check still needs bErrorFlg, a non-empty intInputCsvArray and a set strSinSeiKai. g_iSchoolSerialNo is still reset to zero first. A set but non-numeric value still leaves 0. A value that parses as a Long outside Integer range still throws from CInt. A test should pin down those three cases, and that DataCancel still opens the school database.